The EDI transmission report row only carries a partner ID and name, so the report cannot be broken down by location. It also has no field for a sixth range. The report source can now return figures per partner and per location, plus a count for an extra sixth range. That data has nowhere to go on the row object, so it is lost before it reaches consumers. Each row needs to hold the location's ID and name and the sixth range's count. That way the report can show a partner's transmissions split across its locations and include the new range.

TMexTSTCTransmissionReport is a plain holder. It has PartnerID and PartnerName, then a count and a percentage for each of five ranges, then Total and TotalPercentage. Every property is backed by a private field marked DebuggerBrowsable Never, and the fields sit after the properties. The class computes nothing and does not check that the ranges sum to Total. That stays true. The change is that the row now has to represent partner-plus-location and carry a sixth range.

I plan to follow the existing pattern exactly. LocationID is an int and LocationName a string, placed next to the partner pair. TotalRange6 is a decimal? like the other counts, since the summary above the counts explains that counts use decimal? so they keep whatever scale the source gives. Each gets a hidden backing field in the same style. I don't add a percentage for range 6. The wanted row has only a count for it, so the summary has to say "a count for a sixth" and not imply six matching pairs. I also update the summary to say rows are per partner and location. I put TotalRange6 after TotalPercentage, not after range 5, so the existing property order stays as it is. That is probably safer if anything maps columns by position, though that still needs checking.

LocationID is a non-nullable int, so a source row without a location would come through as 0, the same way PartnerID already behaves. Whatever fills these rows probably needs updating to read the new columns, and that mapping still needs a look. A test should fill a row from data that includes location and range-6 values. It should check that LocationID, LocationName and TotalRange6 round-trip, that TotalRange6 can be null, and that the existing range, Total and TotalPercentage values are unchanged.